Callers currently have no way to ask whether a storyboard card has any of the shot details that the shot-text writer prints. Without that, they cannot skip an empty shot block or leave out a heading that would have nothing under it. We want one answer, from the shot-text logic itself, to whether the card carries anything that would be written.

KeyframeShotText already has a Fields writer and helpers such as OneLine, which flattens text onto one line. A caller that wants to know if a card has any shot detail would otherwise have to repeat the field list and could drift out of step with what Fields writes. So I am putting a predicate next to Fields. It checks the text fields (Title, ShotType, Angle, SourceReference, CueIn, CueOut, Why, Narration, Overlay) through OneLine, so whitespace-only values count as empty. After that it checks a non-null Source, a Status other than Unset, and any ShotCaptions lines. Title may be null, so I coalesce it to empty.

The story line is the tricky case. I count it only when the card sets its own StoryLine and that value isn't None. A line inherited from the scene shouldn't make an otherwise blank card look filled. The list of fields still needs to be checked against what Fields actually prints. Tests should show that a blank card is false, a whitespace-only field is false, Status Unset is false and Planned is true, StoryLine None is false, and Setup set on the card is true.